If a user places only one point and then closes the region with a middle-button double-click, the region is still saved under the chosen direction code. The map must still open and draw afterwards. Reopening such a map must not fail, because one stray click would otherwise lock users out of the direction manager.

Closing a region opens the ColConfig dialog. The direction code, name and colour are read from it after it closes. The current outline list goes into PolygonPoint, and LinePoint gets a fresh list. With just one mouse-down before the middle double-click, the stored region is degenerate. Drawing that region, or reading it back, probably breaks when the form is reopened. While I'm in this code, I'll also clean up the paint handler. It creates pens, brushes, a font and a resource bitmap on every paint without releasing them. The region brushes should be released when the form is disposed, and the dialog disposed after use. The dialog's Location also has no effect unless StartPosition is Manual, so it should be placed with PointToScreen.

The test should cover the whole path. It places one point at (300, 300), middle double-clicks at (400, 400), picks code "003" in the dialog and saves. It then checks that the ACCO_POLYGON stored for FXH '003' is an empty string. Finally it reopens the form, expects exactly one entry in PolygonPoint, and renders the panel with DrawToBitmap so that a drawing failure shows up.